The auto-wiring routine that lays power wires alongside the PAC main tubes for systems 1, 2 and 3 reads each tube's vertices by position: the first, the last, and every vertex in between. That positional access no longer goes through cleanly with the shape vertex collection as it now stands. Other tubing and wiring code has the same problem. I want these reads to work again with the wiring behaviour unchanged. Each wire should still follow its tube in the same direction, offset 10 right and 10 up for systems 1 and 2, and shifted left for system 3.

Each of the three blocks in this routine does the same thing. It takes `_ts.PacMainTube_n.Shape` and reads `Vertexes(0)` and `Vertexes(Count - 1)` as the start and end points. It then decides with `rvs` whether to walk the tube forwards or backwards. It loops from `startIndex` to `endIndex` with a step of `addvalue`, which is -1 or 1. For each index it reads `Vertexes(index)`, nudges the point by 10, and adds `sp.ToPoint` to `retPoints`. Every one of these reads relies on the collection answering a bare parenthesised index as if it were a default property. That is the fragile part. The error most likely comes from how `Vertexes` is typed now. Where the collection has no default member, or where the parentheses can be read another way, the shorthand stops working.

The fix I want is to call the indexer by name, `Vertexes.Item(i)`. That keeps each read at the same index and with the same meaning, and it no longer depends on VB's default-property resolution. I could pull the vertices out into a local array or list first and index that. But that would change the shape of three nearly identical blocks for no gain. It would also make it easier for the three blocks to drift apart. A different reading order is also not on the table. The existing loop, with its computed start, end and step, stays exactly as it is.

One edge case I need to check is what `Item` returns. The loop changes `sp.X` and `sp.Y` in place. If `SdoPoint` is a structure, `sp` is a copy and the tube is not touched. If it is a class, the wire offsets would be written back into the tube's own vertices. The shorthand had the same concern, so calling `Item` by name should not change it, but the type definition still needs a look. The start and end reads also assume at least one vertex. A tube shape with an empty vertex list would fail at the index 0 read before and after this change. The guards check only that the tube and its shape are not `Nothing`, and, for system 3, that the system count is 3.

The same indexing pattern runs through the `TubingSystemConnection` partials. These include the power-wire neighbour matching, the decoration colour check through `SdoTools.LineContactLine`, the tube-to-outdoor-pin matching for single, twin, triple and multi cases, and the control-wire chain walking. All of them need the same switch to `Item`. In the power-wire code, the locals are typed `Vertex`. They should become `SdoPoint` so they match what `Item` returns and what the rest of the code already uses. I should also search the project for any other `Vertexes(` reads that remain.

A test should build a tube shape with several known vertices for each of PacMainTube_1, _2 and _3. It should run the routine both with and without `rvs` set. It should then check that `retPoints` lists the offset points in the right order: plus 10 on X for systems 1 and 2, and minus 10 on X for system 3. If `SdoPoint` turns out to be a reference type, the test should also confirm whether the tube's own vertices come through unchanged.